The utilisation screen shows a net adjusted income (less IAA) for a business source, but nothing checks that this figure is right. It should equal the adjusted income that the computation of chargeable income gives for that source, for the year up to the chosen period, less any industrial adjustment allowance already utilised. That means profit before tax from every period to date, plus the depreciation added back. If the figure drifts from the computation, the allowances a user utilises against it are wrong. We need this agreement pinned down with a worked example.

The utilisation screen reads net adjusted income into txtNetAdjIncome. My understanding is that it should come from the source's adjusted income for the year to the period, as the computation of chargeable income works it out, minus what is recorded in Trx_AR_IndustrialAdjustmentAllowance as utilised. The existing UtilisationTests only cover the CA utilised figures, such as txtCurrentCAUtilised. Nothing yet covers the income side, so a regression there would go unnoticed.

To test this end to end, the test database needs more than the asset-register procedures. The profit before tax screen and the business-loss computation both run on stored procedures that AssetDatabase does not install today. So I add "PLBeforeTax" and "BusinessLosses_Computation" to its Screens list, which is the set of script resources it installs. I also update its summary to say so. Writing rows straight into the profit tables would skip the real save path. Entering profit through Trx_AR_PLBeforeTax exercises what a user actually does, and I assert that the screen raises no messages on save.

The worked example needs to be simple to check by hand and still show each ingredient. I create a business source NAI and an item MILL at a 10% rate, and link the item to the source through M_AR_AssetItem. I enter a qualifying addition of 243,000 in period 12. That gives depreciation of 243,000 × 10% / 12 = 2,025, which I assert on txtADQualifyingCharrgePeriod before saving so the add-back is known. I then enter profit of 50,000 in period 5 and 300,000 in period 12. Putting one profit in an earlier period shows the figure is cumulative for the year to the period, not just period 12. At period 12 the expected figure is 50,000 + 300,000 + 2,025 = 352,025.

For the IAA side, I insert 2,025 utilised in period 6. That period is earlier than the one being viewed, so it should be deducted, and I reopen the screen expecting 350,000. I insert the IAA row directly because only the deduction is under test, not how IAA gets recorded. I reopen the screen each time rather than refreshing it, so each reading comes from a fresh load.

The test should fix the two numbers, 352,025 and then 350,000. Both are read through OpenUtilisation at period 12 for the new source. Using a dedicated source keeps other fixture data out of the total. If the screen's calculation differs from the computation, for example by leaving out earlier periods, skipping the depreciation add-back or ignoring the IAA, one of those asserts fails. The screen's calculation itself may still need a look once the test runs.